The names of the script types are inconsistent: some end in "Script" and others do not, and activity scripts go by two different names, ScriptingScriptActivity and ListenScriptActivity. Because of this, the scripting page opens on one activity name while renaming handles the other. The script types should follow one naming scheme, with a single activity script type, and the scripting page should use it everywhere. That covers the default selection, the "other" folder handling, the new-script rule and the reference updates when a script is renamed. The behaviour must not change in any other way.

Today `ScriptingViewModel` sets its backing field `_selectedScriptType` to `ScriptTypes.ScriptingScriptActivity` in the constructor. It sets the field and not the property, so nothing loads until `SelectedScriptType` is set. Several other places compare against `ScriptTypes.Other`: refilling `ScriptsCollection`, the can-execute of `NewScriptCommand`, and choosing a default name from the selected script's folder. After a rename, the switch over `SelectedScriptType` uses the old members `ActivityCondition`, `ListenScriptActivity`, `Classification`, `FileImport`, `Conversion` and `Rule` to rewrite references in workflows, classification patterns, accounts, convert settings and rule patterns.

The need comes from the enum. Its members use mixed naming, and activity scripts have two names. `ScriptingScriptActivity` is the default selection, but that switch has no case for it, only `ListenScriptActivity`. So renaming a script while the default type is selected probably misses the workflow-activity branch. I still need to check what the switch's default does. The `ScriptTypes` enum is being reshaped to one scheme: `ActivityScript`, `ActivityConditionScript`, `ClassificationScript`, `FileImportScript`, `ConversionScript`, `RulePatternScript` and `OtherScript`. This file has to follow it or it will not compile.

My approach is a mechanical mapping of each old member to its new name in this file. I fold both former activity names into `ActivityScript`, so the constructor default and the rename case now name the same type. I could merge the `ActivityConditionScript` and `ActivityScript` cases, since their bodies are identical. I keep them separate to limit this to a rename and leave the switch structure alone. I also leave the odd indentation in the classification case. Its `break` already belongs to the switch, so changing the layout would not change behaviour.

Some edge cases need care. Wherever the enum is persisted or bound, for example a combo box of script types, a stored selection, a converter or XAML, the old names will stop resolving. I need to check those bindings and any saved settings. Other code that still uses `ScriptingScriptActivity` or `ListenScriptActivity` also needs a look, because two old values collapsing into one could change a branch elsewhere. The project also has unrelated moves, such as `AccountPropertiesClickedHandler` going to the accounts namespace. Those need nothing from this file.

A test should pin down several things. A new `ScriptingViewModel` reports `ActivityScript` as its selected type. Renaming an activity script while that type is selected replaces the old name in every workflow activity. Renaming under `RulePatternScript` updates each rule profile's pattern. `NewScriptCommand` cannot execute while `OtherScript` is selected, even in advanced mode. Selecting `OtherScript` fills `ScriptsCollection` through `AddOtherScripts` rather than a single folder.